The three moving buttons misbehave once the timer passes 15. When one button reaches its end point, the buttons handled after it in the same frame start moving the other way at once. When two buttons arrive in the same frame, their direction flips cancel out and the buttons stall or jitter at the ends. Separately, the automatic-timing routine runs twice in some physics steps, which makes its timing effects fire twice. The buttons should sweep smoothly and in step between the two points, and the timing routine should run exactly once per physics step.

In the fixed update, `TimeAvtoGame()` is called as the condition of an `if`, and when it returns true it is called again. Any work it does therefore runs twice on those steps. I only need its effect, not its result, so I will call it once without the condition. Whether it still needs a return value is something to check where it is declared.

The button problem comes from how the shared `napravlenie` flag is used. The parameterless `TransformButton` reads the flag again for each button. So if `tranB1` reaches its end and toggles the flag, `tranB2` and `tranB3` get the new value in that same frame. Because each arrival does `napravlenie = !napravlenie`, two arrivals in one frame undo each other, and a button sitting on its target keeps toggling the flag. My plan has two parts. First, take a copy of `napravlenie` at the start of the frame and pass that copy to all three calls, so every button moves by the same decision. Second, when a button reaches a point, set the flag to an absolute value: false on reaching `point[1]`, true on reaching `point[0]`. The flag then always means "head away from the end just reached", and repeated or simultaneous arrivals give the same result. I could have skipped the copy and only replaced the toggle, but the mid-frame split between buttons would remain.

The branch for a timer above 30 moves `tranB2` with the inverted direction, so it heads for the opposite point from the other two. Its arrival sets the flag to the value it already has, so the two partner buttons decide when direction changes. The timer values of exactly 15 and 30 still move nothing. The doc comment needs updating to describe the new rule. A test should place two buttons at `point[1]` in the same frame and check that `napravlenie` ends up false and that all three buttons move in the same direction that frame. A second test should check that the timing routine's effect happens once per fixed step.